After a restart, continue or resume closes the losing or pause screen's settings group, the input lock stays on. The group is dropped at once with no hide animation, so nothing ever releases the lock. The next taps are then ignored. Any forced close of the settings group should leave input unlocked, just as a tap close does.

In WindowsEvent, both the losing and pause settings-group handlers branch on gameController.isCloseButtonSettings. When it is true (a tap close), they set the "static" trigger and call the group's hide method. The hide clip's end event then releases the lock. When it is false (a close forced by restart, continue or resume), they reset the flag, re-enable the group's Animator and SetActive(false) the group. Because the group is deactivated, the hide clip never plays and its end event never fires. Whatever locked input around the group is therefore never undone. I'll call globalManager.Lock(false, "default") directly after the SetActive(false) in both branches. That matches the tap path's release without relying on an animation event that cannot run. I'll also update the comment to say the lock is released there.

A test should reopen the pause settings group and resume with it open. It should then check that the losing group still opens and takes a tap close afterwards. The same check is needed for the losing side.